The form that loads the analog output settings reads each device reply from parentForm.getData using hard-coded numbers such as 101, 102 or 122. Each number silently has to equal the address that was just requested. Nothing ties the two together, so renumbering or adding an address can make a field show another setting's value without any error. The same pattern appears on other settings forms. Each read should follow automatically from the address it requested. Behaviour should stay the same today, and future address changes should not quietly break these screens.

Today each block in the analog output loader follows the same pattern. It calls parentForm.sendGetCommand with an MX9000GetAddress value, and if that succeeds it parses parentForm.getData at a literal index. The mode comes from 101 and the fixed mA output from 102. Rate A reads 105, 103, 106 and 104 for its four inputs, and Rate B reads 109, 107, 110 and 108. The total and grand-total cases use 111 to 122. The doc comment on sendGetCommand says a reply lands in getData at the same address that was requested. So each literal is simply the enum's numeric value written out by hand, and correctness depends on someone keeping two lists in sync.

That duplication is the real problem. The comment on updateAnalogType says outright that AnalogOutPutMode has to be 101 because that method reads getData[101]. Another form carries a comment that spells out which literal belongs to which unit address for channels A and B. Both comments exist only because nothing in the code enforces the link. The Rate A and Rate B blocks make it easy to slip, because their indices are interleaved: max reads before min, but min has the lower number. If any enum value moves, the index still compiles and the field fills with whatever sits in that slot, which is probably a stale or unrelated reply.

The fix is to index getData with the same address just passed to sendGetCommand, cast to int. Then the request and the read name one thing. I could instead add a method on the parent form that sends the request and returns the reply text. That would be tidier, but it changes every caller's control flow and how failure is reported. The cast keeps the existing pattern of sending, then checking, then parsing, and it touches only the index expression. This keeps the change mechanical and easy to review across many forms.

Behaviour should not move as long as each literal already equals its enum value. I still need to check that in the enum declaration for every address touched here, especially the interleaved Rate A and Rate B pairs and the 111 to 122 range. If any literal turns out to differ, the new code reads a different slot than before. That would be a correction, not a refactor, and worth noting. The parsing stays exactly as it is: invariant culture and NumberStyles.Number, with no clamping before assigning to the NumericUpDown controls, so a device value outside the control's range still throws just as it does now. The getData array already holds these indices, so its size needs no change.

The same literal-index reads exist elsewhere and should move in the same pass. That includes the target number, ideal, warning and alarm ratio reads, the rate, time and total unit reads, the model number, the limit type and the custom rate unit value. updateAnalogType on the parent form has its own getData[101]. Once these reads use the enum, the sendGetCommand doc comment should stop telling callers to read by literal index. The updateAnalogType comment and the channel A and B unit comment should drop their now-pointless explanations of which number matches which address. The remaining forms that index getData still need a search to confirm none are missed.

A test should pin down the mapping between request and read. With sendGetCommand stubbed so that it writes a distinct reply into getData at the requested address, loading each analog output mode should put the expected value into input1 through input4. It should also cover the fixed mA value, and the mode reply should drive the selected type. Rate A versus Rate B and the min/max ordering deserve explicit cases, since those are where a wrong index would be easiest to miss.